Code that opens DAO query recordsets refers to the forward-only recordset type by several different names. Depending on the file, it is `dbOpenForwardOnly`, `ForwardOnly` or `Forward`. The interop layer is settling on `RecordsetType.OpenForwardOnly` as the one forward-only member. Every caller that passes the old spellings to `OpenRecordset` needs to use that name instead, so the solution builds against the updated interop types. Each query must still open as forward-only, with no change in behaviour. This includes the alternative-copy and element-count routines in the domain data-object code.

In this file, several routines open query results with `OpenRecordset(RecordsetType.dbOpenForwardOnly)`. The first two copy alternative data between tables. One reads the element-count queries into `parentRecordset` and `elementRecordset`. Another reads parent ids into `getParentIdsRecordSet` and inserts rows into the parent element type table. Elsewhere in the project the same forward-only intent appears as `RecordsetType.ForwardOnly` and as `RecordsetType.Forward`. Three names for one concept is a sign the enum surface has drifted. The `RecordsetType` definition in the interop layer is being settled on a single member, `OpenForwardOnly`, so every caller has to move to it.

The cause is purely naming. None of these call sites wants a different recordset type; each reads results once, front to back. The comment in the first copy routine relies on that. It says the alternative ids are buffered up front because the forward-only query can be read only once, while each element needs the full list. That reasoning stays valid as long as the replacement member still means forward-only, and it does. The count readers guard with `EOF` before calling `GetInt32FieldValue(0)`, and that guard doesn't depend on the type name either.

I could keep the old names as aliases on the enum so existing callers keep compiling. But that keeps the ambiguity, and the next reader would still wonder whether `Forward` and `dbOpenForwardOnly` differ. A single canonical member, with every call site updated, is cleaner. The compiler will flag any call site that is missed, which makes the sweep easy to verify. I'm not touching the `OpenTable` calls, since they take a table name and no recordset type.

This is a wide, mechanical change. It covers the lazy-row and bulk-load readers, the converter's empty-product check, the deleted-child and base/child id queries, the element count presizing, the calculation-options migration, and the record-id repair queries in other files. The field-type enum in the interop tests moves the other way, to `DaoType.dbLong` and `DaoType.dbText`. That probably means the interop enums are being aligned as a set, so I should check every `DaoType` reference too, not just `RecordsetType`.

The risk is that the renamed member maps to a different underlying DAO value than the old one did. In that case a query might open as a snapshot or dynaset. That would still work, but it would change performance and locking characteristics. I need to check that the enum value behind `OpenForwardOnly` is the forward-only constant DAO expects.

The interop test that opens a parameterized query already exercises this path. It expects a `DAOException` with Jet error 3061 when the `[@MinLength]` parameter is unset, and it reads two fields from the first row once the parameter is set. After the rename, that test should compile and still pass. That pins both the missing-parameter failure and the forward-only read through the new name. The field-type assertions against `DaoType.dbLong` and `dbText` pin the other renamed enum. A full build of the solution is the real check that no old spelling survives anywhere.